The bomb skill button in battle is only checked as far as its first press, where it drops six bombs ahead of the player and spends one. Nothing confirms that the bombs hurt enemies standing where they land. Nothing covers what the button does once the player has none left. At zero, pressing it should pause the battle and open the buy board offering one bomb for 500 diamonds. A player who cannot pay should be refused and shown the diamond pack, and neither bombs nor diamonds should change.

Today the test boots the battle scene, gives two of item 901, presses the skill button once and checks that six blast effects appear two to six units ahead of the player. That covers spending one bomb and placing the blasts. It says nothing about damage, the second use, or the empty state. Since the test already gives exactly two bombs, I can press twice to reach zero and then press a third time to exercise the empty path without changing the setup.

The second press needs care. The role is probably still in its call animation, which may block another click, so I end it explicitly by sending "AniAvatarCallEnd" to the role. Then I move the first enemy onto a known blast position, press, run two seconds and expect its current HP at 0 and the bomb count text at "0". For the empty press I step a couple of frames. I expect the time scale to be 0 and a BuyItemTips board showing "Six bombs fall on the battlefield", quantity 1 and price 500.

Clicking buy with a new player's 50 diamonds must close the board and open a PresentModel, which is the diamond pack. Item 901 must stay at 0 and diamonds at 50, so nothing is charged or granted on refusal. The test name grows to mention the buy board. I still need to check that the object names "NumText", "priceText" and "buyDescribeText" are unique enough for GameObject.Find, and that the starting diamond count really is 50. NoExceptions stays at the end.